When a holder ring with section A3 (the metal case) goes on a shaft in a scene set to inches, its profile comes out wrong. The 0.6 mm lip at the rim should stay 0.6 mm whatever the page units are. Today the ring's geometry depends on the scene units. It should not (issue 86).

In the profile builder in GeometryUtils, z_sbalzo_finale is a bare 0.6. The comment says it is meant as an absolute size that does not scale with the ring. The problem is that it is read in page units. In a mm scene that is 0.6 mm. In an inch scene it becomes 0.6 inch, which is wrong, and it can also close the pocket: the comment's conditions that dblSpess exceed 1.2 and dblDExt/2 - 0.6 exceed dblDInt/2 + z_passo_fondo fail much sooner. The other profile values, such as x_passo_angolo1 and x_inizio_z, derive from dblSpess and the diameters, so they already follow the scene. I do not want to scale the lip with size, because the design intent is a fixed lip. So the fix is to convert 0.6 mm into scene units with ConvertToSceneUnit(parent.page, …, eIMillimeter) and to update the comment so it states millimetres.

The test builds an A3 ring once in a mm scene and once in an inch scene. It reads the profile curve arguments of the relevant component, which are probably in metres since the mm scene gives values like 0.0169, and rounds them to 12 places. It pins the lip point for the 20x35x7 ring at 0.0169, 0.0006, which is 0.6 mm in from the 17.5 mm rim and 0.6 mm up. It then requires the inch profile to equal the mm one exactly. Other hard-coded absolute constants in this module probably deserve a look too.